When an email send fails because the mail server cannot be reached, the row is marked processed with an error, but the stored error message is vague. It should name the underlying network failure (a SocketException) so whoever reads the row can diagnose the cause.

FailedSendIsRecordedOnTheRow covers two cases. The case with missing settings already expects "Invalid or Missing Email Settings". The "bms" case, with settings present and a failed connection, only checks that ErrorMessage is non-empty, because an empty expected string makes Assert.Contains match anything. That is too weak. The stored text is probably just the outer exception's message, which does not mention the socket-level cause. I want the recording code to include the root exception's type name, for example by walking down to the innermost exception, so "SocketException" ends up in ErrorMessage. That production change lives in the send path and still needs a look.

In the test I set the "bms" row's expected substring to "SocketException". Both cases now expect a non-empty substring, so Assert.Contains already proves the message is non-empty. That makes the separate IsNullOrEmpty assertion redundant, and I drop it. The assertions on IsProcessed, IsError and IsSuccess stay as they are.